The enemy hide and show sound effects in CAP_Enemy are triggered with bare numeric indices (13 and 12). Nobody can tell which sound plays, and they break silently if the sound list is reordered. The calls should name the sounds they mean so the code reads clearly and stays correct.

Right now the hide path calls CAP_Engine.Instance.PlaySfx(13), and the show path calls PlaySfx(12). They run just before the "Hide" and "Show" animations start. Nothing ties those numbers to a sound, so a reader has to go to the engine's sound table to check them. If that table's order changes, these calls keep compiling but play the wrong effect. CAP_Engine has a GAME_SOUNDS enum with GS_E_HIDE and GS_E_SHOW entries, so I'll cast those to int at the call sites. That fits PlaySfx's int signature, and I don't need to add an overload or change the engine.

Behaviour should stay the same only if GS_E_HIDE is 13 and GS_E_SHOW is 12, and I still need to check that against the enum. A test could record the index passed to PlaySfx when Hide and Show run and check that it equals the enum value. Other PlaySfx calls in the project probably still use literals and deserve a look later.